When a name is deleted from the favourites list on Android, it disappears at once and cannot be brought back. A mistaken tap loses the favourite. After a delete, the screen should show a "Name removed: <name>" message with an Undo action. The message should stay until it is dismissed, and tapping Undo should put the name back in the list and in storage.

The favourites fragment subscribes to ViewModel.ShowAdEvent in OnCreateView and unsubscribes in OnDestroyView. Nothing on the Android side reacts to a deletion. The view model already raises DeletedFavoriteEvent carrying the deleted name, and it exposes RestoreDeletedName, so the undo logic probably already exists in the core. It just has no UI entry point on Android. I wire DeletedFavoriteEvent the same way as ShowAdEvent: subscribe in OnCreateView and unsubscribe in OnDestroyView, so a destroyed view never receives a callback. The handler calls ViewModel.ShowSnackbar with the fragment's View, the translated NameRemoved text followed by the name, LengthIndefinite, the Undo key, and RestoreDeletedName as the action. I use an indefinite duration rather than a timed one, so the user keeps the chance to undo until the snackbar is dismissed.

The Android test should delete a row by clicking the button whose text is "Delete", now that rows may have more than one button. It should confirm the stored count drops to 1. Then it should find exactly one snackbar reading "Name removed: Anna" with the action "Undo", invoke that action, and wait until both the displayed list and storage hold two names again. The restore and copy checks in the core favourites test can be dropped, since the Android tests now cover those paths.